The reconnect method in the DevForce client services is named `Rtorlelix`, which is unreadable and hides what it does. Callers such as the retry handler and the data-refresh paths should call a method whose name says plainly that it reconnects. This is a pure rename: connection behaviour must not change.

In this entity service the constructor calls `Rtorlelix()`, then hooks up the persistence manager and starts the sync trigger. `RefreshData` also calls it before issuing a query, and so does the update-failure path before it publishes "Disconnected". The interface comment says the method reconnects to the server if the connection was lost, but the name is an unclear word, so every call site reads badly. I am renaming it to `Reconnect`. I am not adding an alias or wrapper, because a second name would keep the confusing one alive.

Because the interfaces declare the method, every implementer and caller must change together. That includes the persistence controller's public implementation and its `FetchEntities` overloads, the declaration-find page's retry handler, the XSockets client's private method and its calls, and the email reader's `RtorlelixAndDequeueEmail` helper. The XML doc comments and log text still say "Rtorlelix", so they probably need a look afterwards. A build is the real check. Existing tests should only need to confirm that the connect and retry paths behave the same as before.